The configuration-process test class carries two tests that no longer fit it: one renders the atendimento image panel as an HTML table from files written to a temporary image folder, and one checks that a BLL controller saves changes from its BLLs together. They reach beyond this suite's scope. They swap the global image path and leave patient and city rows in the shared database. The class should cover only jobs 54–57, N1, N2 and N4. The summary comment should list exactly that, with no mention of N8.

Right now `ProcessosConfigTests` ends with the `Funcoes.GetSaldoContaCorrente` checks and then two more facts. `Painel_de_imagens_do_atendimento_em_tabela` points `ConfigSO.instancia.CaminhoImagens` at a fresh temp folder. It writes four one-byte jpg files into `SubPastaAtendimento(4321)`, then asserts on cell and row counts and on the exact lightbox anchor markup that `Funcoes.getPainel(4321, 1, 2)` returns. It restores the path and deletes the folder afterwards. `Controlador_salva_juntas_as_mudancas_feitas_pelas_suas_BLLs` inserts a "QN8 Paciente" and edits it through a `BLLController`. It inserts "QN8 Cidade" through the same controller and checks both survive disposal. It never removes either row.

These two tests don't belong here. The panel test pins exact HTML markup, so any cosmetic change to the panel breaks it. It also changes a process-wide singleton inside the shared "Base" collection. The controller test is N8 work, and the class header already treats it as a separate item. Its leftover rows build up in the shared database on every run. I'm dropping both rather than patching in cleanup or loosening the HTML assertions, because the goal is to narrow this suite's scope, not to keep these behaviours covered from here. Whether they get covered somewhere else still needs a look. I'm not claiming that here.

The N2 label stays in the summary because the saldo tests still exercise `Funcoes`. Only "e N8 (BLLController)" goes and the comma before N4 becomes "e", so the sentence ends with "N4 (...)" instead. The removal has to keep the closing brace of the saldo test intact so the class still compiles. No production code changes. `getPainel`, `SubPastaAtendimento` and `BLLController` keep their current behaviour.

Afterwards I still need to check whether imports such as the ones providing `Path`, `Guid`, `BLLController`, `PacientesBLL` or `CidadesBLL` are now unused in this file. Other tests probably still use some of them, and I'd only remove one if nothing references it. No new test is needed. The check is that the class builds and the remaining facts in the "Base" collection still pass without the removed ones.